The string-parsing constructor of MatrixI uses an unclear buffer name (maint) and a throwaway intermediate string (AuxStr). This makes the parsing harder to read. The code should read plainly, match the naming used in related constructors, and keep its parsing behaviour exactly as it is.

The MatrixI(String m) constructor collects the characters it accepts into a StringBuilder called maint. Those characters are digits, '.', '-', newline and comma. It then copies the builder into a local AuxStr only to split it on '\n' into rows. The name maint says nothing about what the variable holds, and AuxStr is used exactly once. I'm renaming the builder to sb and splitting sb.ToString() directly. VectorI's string constructor has the same pattern (vi plus AuxStr) and gets the same treatment, so the two parsers read alike.

This is a pure rename plus inlining, so behaviour must not move. The accepted character set stays the same. The comment noting that a '.' reaches Convert.ToInt32 and makes it throw still holds, and I'm not fixing that here. A test should pin it down: parse a small multi-row matrix string, check the resulting dimensions and values, and confirm that input containing '.' still throws.